The SQLite helper class is unreliable. The transaction-driven query path, which reads SQL from dmlsqls and fills parameters from an XML document of items, seems to fail before it runs anything. When it does run, every item gets the values of the first item's WHEREPART instead of its own. The cleanup after a query or update can also throw, which hides real results and errors. Plain queries, multi-statement updates with rollback, and per-item XML-driven queries should all return correct rows or a clear error, so the countdown app can rely on them.

Each helper method builds a SQLiteDataAdapter and a SQLiteCommand, runs something, and cleans up in a finally block. The cleanup closes the connection, then disposes the adapter, then reaches through command.Connection to dispose the connection, then disposes the command. In the dmlsqls lookup and in the per-item loop, the code also calls command.Prepare() right after creating a command. At that point the command has no connection and no CommandText.

I see three separate causes. First, calling Prepare on a bare command probably throws, because System.Data.SQLite needs a connection to prepare. Nothing useful is prepared at that point anyway, since the text and parameters are set later, so the call only adds risk. I'm dropping it rather than moving it after the connection is assigned, because the command runs once per item and gains nothing from an explicit prepare.

Second, disposing the adapter first is a problem. It probably also disposes the command it was given. After that, reading command.Connection on a disposed command is likely to throw ObjectDisposedException from inside the finally block. That can replace a good result or the real SQL error with a disposal failure. Putting the command block before the adapter block in all four cleanup sections avoids this and changes nothing else. The fourth cleanup section already checks command.Connection for null, and I'll keep that check as it is. A using-based rewrite would be cleaner, but it would touch every method, so I'm keeping the existing structure and only fixing the order.

Third, in the per-item loop, nodelist[j].SelectNodes("//WHEREPART/" + param) starts with "//". That makes the XPath absolute from the document root, whatever context node it's called on, so srcNode[0] is always the first item's value. Changing it to ".//WHEREPART/" makes the search relative to the current item. I have to fix it in both branches: the one that binds SQLiteParameter values, and the one that splices text into redit_query. An item with no matching WHEREPART child now yields an empty list instead of quietly borrowing another item's value, so srcNode[0] would throw there. That seems more honest than returning wrong data.

The tests should cover each path against a real items table in bussiness.db and rows configured in system.db's dmlsqls. Plain queries should return the expected NAME values in order, and a bad table name should produce a "false" result carrying the error text. A multi-statement update should commit and return the final select. A failing batch should report the failing SQL and leave no partial insert behind. Most importantly, an XML document with two items whose WHEREPART IDs differ must give each item its own row back, which the old absolute XPath could not do.